Two gameplay problems need fixing. In level select, a checkpoint's gem count only covers the checkpoint's own level, so the total under-reports every level the player reaches from that checkpoint. It should count every level from that checkpoint up to the level before the next checkpoint the player has seen. In the cake boss fight, a second bomb landing on a heart that is already down still counts as a hit and knocks down the next slice. That ends the slice early and breaks the fight. Both need regression tests.

In LevelSelect, updateGraph adds up gems between getFirstLevelForCheckpoint and getLastLevelForCheckpoint. But getLastLevelForCheckpoint just returns the first level, so the range is always one level. I'll make it walk the checkpoints array forward from the first level and stop at the next entry greater than zero, returning the level before it. If no later checkpoint has been seen, it returns the checkpoint's own level. That keeps updateGraph's loop untouched and gives the static helper the meaning its name suggests. The comment in updateGraph needs rewording to match. The test stores "last cp" 5 with cp0 and cp5 set and collected gems on levels 0 and 2. It then steps left twice to checkpoint 1 and checks that the shown gem figure is "A7B44": the 3 and 4 collected, against the 16 + 11 + 8 + 9 gems on levels 0 to 3.

In BossCake, checkForHits counts any heart of the current slice within 40 units of the blast. It never checks whether that heart is still up. A heart switched off by a first bomb can therefore be hit again while its slice is falling, and the hit carries on to the next slice. I'll also require hearts[i].activeInHierarchy. That uses the state the game already keeps instead of adding a separate "already hit" flag. It also covers a heart whose parent stand is switched off.

The boss test goes to level 49 and bombs heart 0. It asserts the heart is inactive, waits 140 frames, and bombs the same spot again. After another 200 frames it checks that the same boss is still in place and that stands[1] and hearts[1] are both still active.